When a property is set on a component that does not yet have it, the value also leaks into the template component and into every other component that later gets the same property. Editing one component's property should affect only that component. The template's default must stay untouched, and each component must get its own independent property. This applies to plain values, reference values and parsed values alike.

In three property-setting paths, the branch for a property that the template allows but the component lacks does the same thing. It pulls the property object straight out of TemplateComponent.Value.ComponentProperties, overwrites its Id with the component's ComponentId and its Value with the new value, and inserts that same object into the component's dictionary. Nothing is copied, so the template's own entry is mutated. Any later component that takes the property from the template gets the same instance, already carrying another component's Id and value. Changing one then silently changes the other.

Rather than patching each site with an inline clone, I'll route all three through AddComponentPropertyIfMissing(component, propertyDef.Name). Then I assign Value on the component's own entry: the raw NewValue, the reference's Id as a string (null when it is Guid.Empty), or parsedValue. I still need to confirm that this helper builds a fresh property from the template definition, sets the component's Id, and does nothing when the key already exists. Otherwise the aliasing or a duplicate-key Add problem just moves into the helper. Having one place for this keeps the three paths from drifting.

A test should set a missing property on two components from the same template to different values. It should then assert that each keeps its own value and Id, and that the template's property Value and Id are unchanged. The Guid.Empty reference case should come out as null.